When the same regulator service object is reused for a different data point, the long description from the earlier data point carries over and gets exported for the new one. Each data point should get the description that belongs to its own models.

Right now `_longDescription` is filled lazily in the loop over `_SLdlVRAQ.GetVRAQ`. It takes the first non-empty `TEXTO` and keeps it only while the field is still null or empty. Once it is set, nothing clears it. So when the data point setter is given a new value, it updates `_dPoint`, `_newCode` and reloads parameters, but the old description stays. The first-non-empty guard then skips every later item, and the stale text wins.

The simplest fix is to reset `_longDescription` to null in the setter, next to where `_dPoint` is assigned. That makes the cache last as long as the data point does. I keep the lazy caching itself, so repeated exports for one data point still reuse the value. I also update the loop comment to say the reuse is per data point. A test should assign two data points whose models have different `TEXTO` values and check that each export shows its own text. It should also check that two exports for the same data point still give the same text.